The test project still looks for the phone page and the jailbreak example under numbered folder names like "002_PumpPhone" and "004_iFruitJailbreak". The repository's folders are now named without the number prefixes, so these tests fail to find their files. They should find them under the current names.

The page test reads phone.html from Repo.Root joined with "002_PumpPhone". It then splices a fake chrome.webview channel into the head and a message dispatch before the closing body tag, and writes the result to a temp file. The numeric prefix on the project folders is gone, so that path no longer points at a real file, and File.ReadAllText fails before Chromium even loads. LibraryTests has the same problem with its Example path under "004_iFruitJailbreak". The fix is just to drop the prefixes in both places: "PumpPhone" and "iFruitJailbreak".

I am not adding a directory search or a fallback that tolerates either name. A wrong path should fail loudly. Any other test or build file that still uses a numbered folder name, such as project references or solution entries, probably needs the same rename, and I need to grep for it. No new test is required. The existing page and library tests already pin this down, because they only pass once the paths resolve.